Assigning addresses from a MAC-IP CSV file resets each matched device's HTTP port to 0. The CSV has no port column, so the parser always leaves the port at 0, and that 0 is then written onto the device. Importing a CSV should change only the IP address, subnet mask and default gateway. Each device should keep the HTTP port it already has.

In SetMacIpCsvDataToTable, each CSV row that matches a device sets IPAddressAfterChange, Netmask and DG_GATEWAY_AFTER_CHANGE from the row's NwInfo. It then sets HTTPPort to macIpData.NwInfo.HttpPortNo. The MacIpCsvData constructor always fixes HttpPortNo at 0, so every imported row ends up with port 0 and the device's real port is lost. I could make the parser fill in the port, but the CSV simply has no such field. So I'll treat 0 as "no port given": read the device's current SET_HTTP_PORT with GetItemValue and store it into HTTPPort with Convert.ToInt32.

The int conversion matters. The reserved-port check further down casts the HTTPPort value straight to int with (int)obj. I'll rewrite the comment there to say the port is now stored as an int by SetMacIpCsvDataToTable. If SET_HTTP_PORT is null, Convert.ToInt32 gives 0. That matches the old value in this case, but it is probably worth a look whether such a row should reach the check at all. I'll also reword the MacIpCsvData constructor comment so that 0 reads as "none". The test should import a CSV for a device with a known port and assert that the port is unchanged while the address is applied. Keeping the existing check that a missing file still gives the open error.